The main form's code is full of confusing or misspelled identifiers. There is TSSB_RealAll for the "read all" button, TTSMI_About_Click and TTSMI_ATLog with a doubled T, a menu item called tToolStripMenuItem, and batch completion handlers numbered MainForm_OnExecuteATCommand2/3/4 that say nothing about which batch they serve. The log call is AppendATLog2. Rename these so each name says what it is. Behaviour must stay exactly the same, so the code becomes easier to read and maintain.

Right now the form wires CommandUpdater to several handlers whose names differ only by a numeric suffix. Reading the code, MainForm_OnExecuteATCommand2 handles the full write from TSSB_ExecuteAll_Click. The 3 variant serves the geofence (GTGEO) sequence and the 4 variant the GTIOB sequence, and the unsuffixed one seems to belong to the read-all path. I'll rename them to MainForm_OnReadAllCommandExecuted, OnSendAllCommandExecuted, OnGTGEOCommandExecuted and OnGTIOBCommandExecuted. I'll also rename their bSuccess parameter to status, because it is a CommandStatus compared against Executing and OK, not a bool. TSSB_RealAll becomes TSSB_ReadAll, the TTSMI_ prefixes become TSMI_, tToolStripMenuItem becomes toolToolStripMenuItem, and AppendATLog2 becomes AppendLog.

This is a pure rename. The clear routine still detaches all four handlers, and detaching a handler that was never attached does nothing. The batch starters still Remove before they Combine or +=, so a handler is attached only once. Every -=, +=, Delegate.Remove and Delegate.Combine has to name the same new method. Otherwise a stale reference either won't compile or leaves a handler attached that counts each completion twice.

A lot has to change together. The designer file declares and wires the controls and menu Click events. If TSMI_About_Click is renamed in one place only, the designer's event hookup breaks. AppendLog also has to be renamed on the receiving form itself, which I still need to check. Both send and receive logging call it. The compiler is the main check here. After that, a manual run should confirm that the read-all, write-all, GTIOB and GTGEO batches disable and re-enable TSSB_ReadAll correctly, and that the About and AT log menus still open.